A player's BasicStrength loses its fractional part. Keeper skills of 70, 71 and 73 give 71 instead of 71.33, and field players are truncated the same way. This makes close players look equal and throws off comparisons. The property already returns a float, so it should keep the exact average.

BasicStrength returns float. The goalkeeper branch sums p_Reflex, p_PenaltyAreaDomination and p_OneToOne and divides by 3. The field branch sums the six field skills and divides by 6. The skill fields are probably integers, so both divisions are integer divisions and truncate before the implicit float conversion. The doc comment even describes this: (70+71+73)/3 gives 71. The simplest fix is to make the divisors float literals, 3f and 6f. Then the division happens in floating point and the sum itself stays an integer add. Casting each operand would be noisier and changes nothing.

The doc comment has to be reworded so it states that the fraction is kept. Callers that store BasicStrength into an int, round it, or display it could now see decimals, so they still need a look. A test should check that the keeper example yields about 71.33. It should also check a field player whose sum is not divisible by 6, using a tolerance.